The JSON-to-HL7 conversion has two faults. Some results are typed wrong, because the structured-numeric (SN) check treats a value that has both a thousands separator and a decimal mark, such as "1,234.5", as not numeric. Long text is also split into chunks that can run one character past the allowed maximum line length. Both should be fixed so that value types and line lengths in the outgoing HL7 come out correct.

In the value-type detection, the NM branch strips both "," and "." before calling long.TryParse. The SN fallback instead turns "," into "." and then strips the comparison signs, spaces, colons and dashes. That leaves a decimal point in the string, so long.TryParse fails for any value that contains a separator, for example "<1,5" or "1.234,5". I'll make the SN branch strip "," and "." the same way the NM branch does, which keeps the two branches consistent. Parsing as a decimal would also have worked, but that brings in culture-dependent separators. The ValueType user function uses the same expression and has to get the same fix.

In the line splitting, the length check adds the last chunk and the new word with no separator. The append then inserts a space, so a joined line can end up at maxLen + 1. I'll put the " " into the comparison so the check matches what actually gets appended, and do this at both call sites, the first-line branch and the word branch. The other splitter that uses _splitStrings and maxlengthNum needs the same correction. A test should check that every produced line is at most maxLen long, including the case where a line is exactly full once the separator is counted.